The lenient conversion helpers that take a default value still throw in some cases. The object overload of toInt32 drops its default and calls the strict string overload. Any string that passes the number check but does not fit the target type makes Convert throw. These helpers should never throw and should return the caller's default instead.

Today toInt32(object, int) returns aDefault for null or DBNull, but otherwise it calls toInt32(aVal.ToString()). That is the one-argument overload, which goes straight to Convert.ToInt32, so the default is never used for bad text. The string overloads toInt32(string, int) and toDouble(string, double) guard with isNumber and then call Convert. I haven't checked exactly what isNumber accepts, but it probably lets through text that Convert still rejects: values outside the int range, decimals for an int, and possibly formats the parser doesn't take. Those cases throw overflow or format exceptions.

I'll route the object overload to the two-argument string overload. In both string overloads I'll keep the isNumber check and replace the Convert call with TryParse, falling back to aDefault when parsing fails. Wrapping Convert in a try/catch would also work, but TryParse says what I mean and avoids exceptions. The strict overloads keep throwing on purpose. Tests should cover an int-overflow string, a decimal string passed to toInt32, DBNull, and an object whose ToString is not numeric. Each should return the default.